The issued delivery note loader no longer matches the shared document enums. It still refers to a cancelled status, to item types for catalog goods and services, and to price detail types under names the enums do not define as written, so it does not line up with the other document loaders. Its totals also ask for invoicing price details, while the delivery note amounts class in the same namespace uses the issued delivery note types. The loader should build against the current enum names and load totals of the delivery note type, keeping cancelled status, subcustomer pricing and item code/name resolution working as before.

The loader does three jobs that depend on shared enums. First, it maps the IsCancelled column to a status. Only the value 1 means cancelled; anything else, including the reader's default, means Active. Second, it loads totals through GetAmounts, choosing a subcustomer or plain price detail type from Options.PriceLevel. Third, it builds an item query whose CASE branches compare Items.ID_Typ with item type values, then switches on .TypeID while reading the rows. It uses DocumentStatus.Canceled, PriceDetailItemType.SubcustomerInvoicing and Invoicing, and DocumentItemType.Catalog and Service. None of these spellings matches what the neighbouring loaders are moving to. The issued invoice loader uses DocumentStatus.Cancelled. The expired items solver and the customer order code use DocumentItemType.Zbozi and Sluzba. The delivery note amounts constructor uses PriceDetailItemType.IssuedDeliveryNote and its subcustomer counterpart.

The status and item type fixes are pure renames. Each branch keeps its meaning: 1 still maps to cancelled, goods still take their code from the parent catalog item and their subcode from the product, and services still take their code and name from the service product. I considered adding aliases on the enums for the old names so this file could stay as it is. I prefer to use the names the other loaders already use. Aliases would leave two spellings for the same value and make the CASE text harder to compare across files.

The price detail type is more than a rename. The loader currently asks for invoicing details, but this document is a delivery note. The amounts class for issued delivery notes already picks between the delivery note types using the same rule: Subcustomer selects the subcustomer variant, and every other level falls back to the plain one. Matching that rule here keeps the totals read by the loader consistent with the totals computed by the amounts class. The comment above the GetAmounts call talks about the invoicing level, so it probably needs a look once the types change.

The item query writes the enum straight into the SQL with &, while the invoice loader wraps it in CInt. I am leaving that as it is: the expression keeps the same form, and only the member name changes. I should still confirm that the renamed members render as the same numeric IDs that the ID_Typ column holds. The SQL CASE and the Select Case in the reader must use the same members. If they disagree, a goods row could get its codes from one branch and its IDs from another. The rounding branch keeps its own member and is untouched. Goods rows still add the parent catalog item to CatalogItemIDs only once, and services still reuse the service product ID for both IDs.

Other places probably still use old spellings. The invoice loader and customer order code are being brought in line, and anything else that references the removed names needs a search before this builds.

A test should load a note with IsCancelled set to 1 and check that it comes back cancelled, and check that any other value comes back Active. It should confirm that the Subcustomer price level requests the subcustomer delivery note type and that other levels request the plain one. For items, a goods line should yield its code, subcode, brand and combined name, and should add its parent to the catalogue list once. A service line should read its ID from IDServiceItem.